Tidy up the batch-movement summary query code. The loop that re-decodes the WBBBESCHICH description, and BuildBATCH, both carry leftover locals: a column-name variable reassigned on every row, an unused status string, and a throwaway DataSet that gets cleared and then overwritten. These make the code harder to read. The query results and the decoded Chinese text must not change.

The decoding loop declares strName as an empty string and then sets it to "WBBBESCHICH" on every pass. It uses that name to read the cell, turn it into bytes through ISO-8859-1, decode them as GB2312, and write the result back. The variable never holds any other value, so I can use the literal column name in both the read and the write. The behaviour stays the same, and the explanatory comments about the Latin-1/GB2312 round trip stay where they are. In BuildBATCH, `contents` is assigned "查询完成" and probably never read, because the status call already passes its own literal. rdSet is created, cleared, and then replaced by the result of GetBATCHMOVSUM before being merged. So returnSet.Merge(GetBATCHMOVSUM(dwUI)) does the same thing without the extra allocation and the pointless Clear.

I am not going further, such as hoisting the two Encoding lookups out of the loop. They would be worth caching, but the aim here is only dead-variable cleanup. Before dropping `contents` I still need to check the catch and finally blocks of BuildBATCH to confirm they don't reference it. A regression check should confirm that WBBBESCHICH still comes back as readable Chinese, and that the merged DataSet has the same tables and rows as before.